The QC3+ test run and the QC3+ test classes hard-code the enum bounds as 719/730 and as 0x2CF. Those numbers pick which selected tests run and which configuration index goes to the tester. If ComplianceTestEnum is renumbered, tests are silently skipped or the wrong scenario is loaded. The bounds and offsets should follow the enum's own QC3+ range markers so renumbering stays safe.

Right now the QC3+ runner sets LastenumCount to 719. It only runs selected test cases whose enum value is greater than 719 and less than 730. Each QC3+ test's Configure subtracts 719, written in two of them as 0x2CF, to get the tester configuration index. So the first QC3+ case maps to index 1 in at least one spot. These are all magic numbers tied to the current layout of ComplianceTestEnum. A range in the USBPD_Rev2 code (630 to 644 for EPR SNK) has the same problem. The enum already has START_QC3Plus and STOP_QC3Plus markers, and START_EPR_SNK and STOP_EPR_SNK as well, so I'll cast and use those rather than add a new helper.

The bounds have to stay the same in meaning: START is exclusive and STOP is exclusive, which matches "> 719" and "< 730" only if START_QC3Plus is 719 and STOP_QC3Plus is 730. I still need to check those values in the enum. Every subtraction site, the comments that quote 719, and the EPR SNK inclusive range need the same change. A test should pin down that each QC3+ enum member still yields the same tester index as before. It should also check that exactly the members strictly between the markers run.